On the bank movements screen the currency filter (bedMoneda) is always disabled, so users cannot pick a currency such as Dolares to narrow the movement list. Users need a way to enable that filter from the filters ribbon group, so they can view movements in another currency.

In the designer file, barButtonItem4 exists with the placeholder caption "barButtonItem4" and no handler. It is not linked into rpgMovimientosBancariosFiltros, which holds bedSeleccioneCuenta, bedMoneda, the date editors and bbiRefrescar. The test expects bedMoneda to start disabled, so nothing on screen lets the user turn it on. Rather than add a new bar item, I'm reusing barButtonItem4. I'll caption it "Habilitar Moneda", link it right after bedMoneda so it sits beside the field it controls, and wire ItemDoubleClick to a new barButtonItem4_ItemDoubleClick in the code-behind. The double-click, as opposed to a plain click, is deliberate so a stray click doesn't enable it.

The handler goes in the form's code file. It needs to set bedMoneda.Enabled to true. Changing the currency value then probably needs to refresh the grid. The test should pin down three things. bedMoneda is disabled before the double-click. It is enabled after. Setting EditValue to "Dolares" and navigating back to nvMovimientosBancarios leaves exactly one row in the view.